The slot popup is positioned wrongly. Whether the slot's bottom counts as visible is judged against the wrong view's height, and a slot that sits fully inside the viewport is handled like a partly clipped one. The popup should anchor correctly in each of these cases.

The method computes two flags. beforeObject compares the slot container's TranslationY against the absolute ScrollY of ColumnsScrollView, and as the comparison reads it is true when the top is in view. afterObject is true when the container's bottom sits above ScrollY plus a viewport height, so the bottom is in view. The condition uses `||`, so a fully visible slot enters the branch and returns 0, the same as a slot whose bottom is cut off. Only when neither edge is visible does control reach the code after the branch. Also, the bottom test uses Recycler.Height. The scroll offset comes from ColumnsScrollView, so that view's height is probably the matching viewport size.

I switch the height to ColumnsScrollView.Height and the condition to `!=`. Now only a slot with exactly one edge visible takes the early return: Height when only the bottom shows, 0 when only the top shows. The fully visible case and the neither-edge case both go to the later code. I should check that this path places the popup well for a slot that fits entirely inside the viewport. Tests should cover four cases: top clipped, bottom clipped, fully visible, and taller than the viewport. They should also cover a scroll view whose height differs from the recycler's.